Comparison tolerances, block names and field widths in the DSTV code are written as bare literals such as 0.01, "BO" and 9, scattered across many classes. That makes them hard to audit or change consistently. Each of these values should be defined once, named, and shared by every class.

In this equality comparer, two marks are equal when every MarkPoint pair is within 0.01 in X, in Y and in Radius. The same 0.01 is hard-coded in the contour cleanup, in the hole and stamp comparers, and in the weld-prep angle checks. That means a single tolerance policy lives in many unconnected literals. Giving the value one project-wide home lets each site say what it means. Point coordinates use SAMEPOINT and radii use SAMERADIUS, even though both are 0.01 today. Keeping them separate means a later change to the radius tolerance leaves point matching alone.

The values must stay 0.01, and the strict ">" must stay, so that a difference of exactly 0.01 still counts as equal. The other call sites also need converting, and I should check that none of them uses 0.001 or 0.1 by intent. A test should confirm that marks 0.01 apart still compare equal and marks slightly farther apart do not.